Loading a workspace crashes when its folder holds a file whose name has no extension (no dot). Such a file should be handled like any other, taking its whole name as the worksheet name, so that one stray file does not stop the workspace from loading.

In the loop over l_strFiles, each path is reduced to its last segment after the final backslash. The extension is then cut off with Remove at LastIndexOf('.'). When the name has no dot, LastIndexOf returns -1. Remove(-1) then throws ArgumentOutOfRangeException, and the loading of the whole workspace fails. I could guard the index by hand. Path.GetFileNameWithoutExtension already does the right thing, though: it returns the name unchanged when there is no extension, and otherwise drops only the last extension. For names with a dot the result is the same as today, including a name like ".dat", which still becomes an empty string.

The WORKSPACEINFO exclusion and the Contains check on m_objArrayListWorkSheetInfo are left untouched, so they now see the full name for extensionless files. I still need to confirm that System.IO is imported in this file. A test should load a folder that holds a file without an extension and check that no exception is thrown. It should also check that "Sheet1.dat" still gives "Sheet1" and that WorkSpaceInfo is still excluded.